When the state that shows the Facebook connect popup is entered more than once, confirm handlers pile up on the popup. A single tap on confirm can then start the login flow several times, and each failed login can leave an extra finish handler attached. Each confirm tap should run exactly one handler and start one login attempt, however often the state is entered or a login fails.

Right now OnEnter builds a new confirmAction lambda each time and calls popup.ConfirmEvent -= confirmAction just before adding it. That removal never matches anything, because the new delegate is not equal to the one added on an earlier entry. Re-entering the state leaves every earlier handler subscribed. The fix is to keep the handler I added last in a field and remove that one before subscribing the new one. I prefer this over turning the lambda into a method, because confirmAction captures popup and other locals from OnEnter. On the first entry the field is null, and removing null from an event does nothing, so that case works.

LoginFlowDelegate has the same problem. It goes onto the controller's FinishEvent and probably never comes off. After a failed login the popup stays open, the user confirms again, and a second delegate gets attached. I declare it as null first so the delegate can remove itself from controller.FinishEvent when it runs. A test should enter the state twice and check that one confirm starts one flow. It should also check that a failed login followed by another confirm fires only one finish callback.